When the minigame rewards panel is reused, a score-based game that follows a time-based game still shows its score in time format. Each game should show its own format, so that score games show plain scores and the results read correctly.

Right now the time-game path sets m_ScoreTextValueP1.isTime to true just before it assigns TimeP1. Nothing in this class ever sets it back to false. The panel gets reused, so once a time game has run, the flag stays on. A later score game then formats its value as a time. The existing comment already admits this. The cleanest place to reset the flag is where the panel is set up for each game. The layout method that calls UIHelpers.ShowObjects on m_StatRoots and m_ScoreRoots is probably SetNumPlayerLayout, going by the comment I'm writing, and I'll check that it runs before each game's values are filled in.

I'll clear isTime on both m_ScoreTextValueP1 and m_ScoreTextValueP2 at the end of that method. The time path then turns it back on for P1 afterwards. I prefer this to clearing it in every score path, because any new path would forget to do it. I also need to check whether P2 is ever set to time anywhere else. A test should run a time game and then a score game on the same panel, and check that the second game shows a plain score for both players.